Coins get counted twice when a player taps the back button during a level and the run then ends. Both exits add the run's coins to the global coin counter, so the player's total grows by more than they collected. Each coin from a run should be credited exactly once, whichever exits happen.

Right now SaveParams in MainProto does GlobalValues.CoinCounter += _coins and sets the level score. The game-end path calls it before the popups, and the comment there says the back button also saves. So a run where the player taps back and then crashes adds _coins twice. I don't want to stop the second save, because coins collected after the back-button save still need crediting, and the score should still update. So I'll keep a _savedCoins field and have each save add only _coins minus _savedCoins, then set _savedCoins to _coins. That makes repeated saves idempotent but still lets later coins through. SetScore stays as it is, since writing the same score twice looks harmless. I'll also correct the comment.

For the test, the HUD keeps BackButton hidden, so I'll enable it directly, tap it, and assert CoinCounter is already above zero. Then I crash, and on the lose screen I check that CoinCounter equals the HUD coin count, not double it. This probably assumes the counter starts at zero in the test.